The instrument view's error handlers in the checkbox change callbacks still pass ErrorReportMode.ShowMessageBox to ChromeleonExceptionHandler.ReportError. That member no longer matches the enum used elsewhere in this sweep, so the view stops compiling. When a change fails, the user should still get a message box.

Two catch blocks in this view handle a failure while a checkbox change is applied. One of them is in OnExportReportCheckChanged. Each calls ChromeleonExceptionHandler.ReportError with ErrorReportMode.ShowMessageBox and x.Message. It then detaches the CheckStateChanged handler and restores the stored value, so the restore does not run the method again. The other instrument views in this sweep are moving to a different set of ErrorReportMode members: Log becomes SuppressAndContinue, NoLogging becomes MessageOnly, Dialog becomes ExceptionDlg. The enum probably no longer defines ShowMessageBox. The matching member that still shows a message box is MessageBox.

So I swap ShowMessageBox for MessageBox in both catch blocks. Nothing else in them changes: the argument order, the detach, the restore and the reattach stay as they are. I should not map it to MessageOnly. That member is used where the intent is "show without logging", so it probably logs differently than a message-box report does. Other ShowMessageBox uses across the project still need a look. For a check, the build passing is the main proof. A test should make the checkbox change throw and confirm that a message box appears and the box returns to its stored value without the handler running again.